Datastore settings saved on this version's general groups and on their models (VM, VMServer, Physical) do not come back when the group's merged datastore settings are read. Their own settings should be returned like those of other group types, so the shell and console see what they stored.

The merge method builds mergeSettingList per group type. For the branch visible here, it calls GetMergeDatastoreSettingList with ProfileSource.Server, so that datastore appear without a partition and inherited Window settings are dropped. There is no branch for ServerGroupType.General or for model types, checked with ZenvoNor.Utility.IsModel. For those, the list comes back without the group's own rows, even though UpdateDatastoreSetting stores them under Group and Model. The fix is a further else-if for General or IsModel. It adds the rows from the TBL_DatastoreSettingTableAdapter's EnumerateByTargetId for the group's Identifier. There is no inheritance to merge at these levels, so the group's own rows are enough and the merge helper is not needed.

The other layers have to agree on the level names. The connector maps General to Group and models to Model, and it relabels rows tagged Resource by StorageUtility. A test should save settings on a general group and on a model, then check that each read returns exactly its own rows.